Each time the game scene reloads, another rewarded-ad handler piles up, so one ad's reward is delivered several times, including to game objects from earlier, unloaded scenes. The level clock should also start from the level's full time on each load, where other code can read it.

At the moment `Start` subscribes `onRewardedVideoAdShown` to `ConsoliAds.onRewardedVideoAdShownEvent` and never unsubscribes. The existing comment already admits this: the handler is attached again after every reload. The event is static, so it keeps references to `GameLogic` instances from scenes that have been unloaded. After N loads, one rewarded ad runs the handler N times, and most of those calls land on destroyed objects. I plan to unsubscribe in `OnDestroy`. I could instead do `-=` just before `+=` in `Start`, but that only removes the current instance's delegate. Handlers from earlier instances would stay on the event. Pairing the unsubscribe with the object's lifetime solves the problem where it starts, and I'll rewrite the comment to say so.

I'm also setting the shared level clock to `levelTime` in `Start`, before `InvokeRepeating` starts the ticks. That way every load starts from the full time rather than whatever was left over. The `timer` tick probably needs a look to make sure it counts that value down. Tests should reload the scene more than once, trigger one rewarded ad, and check that the reward happens exactly once. They should also check that the remaining time equals `levelTime` right after each load.